The main form's progress bar still has the designer's default name, `progressBar1`, and the `Face` class holds its picture box in a field called `pictureBox1`. Both names tell a reader nothing, and they clash with the descriptive names used elsewhere, such as `obrazok`, `indikator` and `buttonFoto`. I want these two names changed to meaningful ones that match the existing naming, so the form and the face-detection code read consistently. The form must look and behave exactly as it does today.

Right now the form's designer file declares, creates, lays out and registers a ProgressBar called `progressBar1`. It sits at 510,50, is 150 by 23, has TabIndex 2, and its Name string is "progressBar1". The click handler for `buttonFoto` passes it to `Download` next to `obrazok` and `indikator`. In `Face`, the constructor keeps the passed PictureBox in `pictureBox1`, and `detectFace` later sets that field's Image. The code works. The only problem is that these two names are leftovers that say nothing about their role.

I'm renaming the form field to `progressBar` and the `Face` field to `obrazok`, so they match the picture box the form already calls `obrazok`. In the designer file I have to change the declaration, the constructor call, the comment header, all four property assignments and the `Controls.Add` call. The Name string also becomes "progressBar". Location, Size and TabIndex stay the same, so the layout does not move. I am editing the designer file by hand, not using the designer, so I keep every other line untouched.

Other code has to change with it. The `buttonFoto_Click` call must pass `progressBar`. In `Face`, both the assignment in the constructor and the Image assignment must use the new field. Since `Face` is a separate class, its private `obrazok` cannot clash with the form's field. I should still search the project for any other use of `progressBar1`, including a .resx entry that might be keyed by the old Name. There is no behaviour to test. A clean build is the real check, plus a quick run to confirm the progress bar still updates during a download and the detected-face image still appears.